When a supplier's waybill or УПД for an order is already registered on the server, receiving that order on the terminal still ignores it. The storekeeper has to type the supplier's document number, invoice, date and sum by hand. Nothing checks the scanned quantities or marks against what the supplier actually shipped. The server is never told which supplier document the goods were taken against.

Receiving should follow that document. Its header data should be filled in automatically and shown in the order list. Quantities above the document, and marks absent from it, should prompt for confirmation. The sent result should name the supplier documents used.

Today `GetORSRV` asks `OrderReceiveBO.GetOR` for seven results: orders, their additions, specifications, the two flags, cards and barcodes. `Smt_OR.Fill` gets `null` as its third argument, so the order list has nothing about a supplier document. `CreateJob` always starts a session with `DocSum = -1` and `IsChangeDoc = true`. Its INSERT into STJobORCV hardcodes empty strings for DocSupplID, SupplierInvoice, DocWEUIID and DocWEUIType, and hardcodes 0 for IsReceiveByWE and CountWEUI. So even when the supplier's waybill exists on the server, the terminal behaves as if it doesn't. The storekeeper types everything in, and the scanning checks have no reference document.

The fix starts at the source. I ask GetOR for two more results: `SmtDocBase3[]`, the supplier document headers linked to orders, and `SmtDocWE[]`, the full documents with lines and marks. The server side of GetOR probably needs a matching change, which I still have to confirm. The headers go into `Smt_OR.Fill` so the list can show the waybill number next to the order. In `CreateJob` I keep only the headers whose `DocBaseID` matches one of the orders being received. The first of these fills the job's DocSum, DocSupplID, SupplierInvoice, DocCreateDate, DocWEUIID and DocWEUIType. IsReceiveByWE follows whether there is one, and CountWEUI is the count. IsChangeDoc is set only when no document was found, so manual entry stays the fallback. I considered letting the user pick among several documents. Taking the first keeps the session model (one header per job) intact, and the others are still stored and counted.

The INSERT becomes fully parameterised, so it stores the real job values instead of fixed literals. Each supplier document is written into STDocSupplyORCV and STDocBase under the job's GUID. Its lines go into STDocBaseSpec and its marks into STMarksWE, keyed by DocID and DocType. An empty `DocType` is normalised to "WE" so that key stays consistent. Before inserting I delete any existing spec and mark rows for that document. An earlier, abandoned session could otherwise leave duplicates that inflate the allowed quantity. A document missing from the `SmtDocWE[]` result simply yields no line or mark rows, and a line with null `Items` yields no mark rows, instead of failing.

Deleting a job has to clean up the new rows too. I remove STDocBaseSpec and STMarksWE rows whose DocID||DocType appears among the job's STDocSupplyORCV rows. This must run before STDocSupplyORCV itself is cleared. Then STDocBase rows for the GUID go as well.

On sending, `SendOrderReceiveData` also gets `procData.DocsSupplyOut`, so the server learns which supplier documents the goods were received against. I need to check how that property is built from the session's supplied documents, and that the server signature accepts it. The quantity and mark checks during scanning presumably read STDocBaseSpec and STMarksWE. That side lives elsewhere and needs a look to make sure it uses the same DocID/DocType key.

Tests should pin down the whole path with order ЗП-000124 and waybill СК-2031. The order list shows "накл. пост: СК-2031", and accepting shows "СК-2031 (ПР-000215)". Scanning shows the supplier quantity "В документе поставщика: 96", and the sent and kept record carries СК-2031, СФ-2031 and ПР-000215. Two more tests cover the checks. Taking more than the waybill quantity must trigger the "больше количества в документе поставщика" question, and answering "Нет" must leave the journal untouched. A mark absent from the waybill must trigger the "отсутствует в документе поставщика" question, while a mark that is in it passes without any alert.